The client UI hardcodes input limits, such as 80 characters for the bug report's "when" field and 600 for its description and steps. These numbers can drift from the limits the protocol and server enforce. The client should take its limits from the same shared definitions so they always match what the server accepts.

In the pause menu's bug report form, the "when" LineEdit has MaxLength 80. The submit path cuts the what and steps fields to a local constant max of 600 and only trims the when field, on the assumption that the LineEdit already caps it. Both numbers are literals typed into the UI. The request type that carries the report probably has its own limits somewhere else. If those change, the client may send text that gets rejected, or cut it tighter than it needs to. The fix is to point both limits at constants on BugReportRequest, MaxWhen and MaxText. The same swap is happening across other screens: world names, passwords, chat, board posts and trade stacks.

I am keeping Cut as it is, a plain prefix slice. The comments still say 600 and 80, so they need a check or a rewording so they do not go stale. The trimming of the when field only stays correct as long as the LineEdit keeps MaxWhen. A test should check that text longer than MaxText comes out at exactly MaxText characters, and that text at or under the limit passes through unchanged.